The character frame window keeps listening for equipment refresh events for as long as it exists, even while closed. It can also throw when it closes if the player or its model is not a UMA model. Closing the window should stop all its work and never fail, and it should react to equipment changes only while open.

Right now the controller subscribes HandleRefreshEquipment to the static XUiM_PlayerEquipment.HandleRefreshEquipment event during initialization, next to the library lookups, and never unsubscribes. Because the event is static, the controller stays reachable after the window closes, and its handler keeps running against a closed window and a cleaned-up preview texture. If the controller is ever created again, handlers probably pile up. OnClose also casts player.emodel to EModelUMA and calls RemoveOnCharacterUpdatedListener on it with no checks. That throws a null reference if player is null or if the model is some other type.

I'll move the subscription into OnOpen and add the matching unsubscribe in OnClose, so open and close stay symmetric. Unsubscribing only in OnClose while still subscribing at init would not work: reopening the window would never subscribe again. I'll guard the listener removal with a null check and an `is EModelUMA` check. A test should open and close the window several times, fire the refresh event each time, and confirm the handler runs once per open and never while closed. It should also confirm that closing with a null or non-UMA player does not throw.